Requesting device information or updating the firmware working mode runs the protocol operation and reports only whether it succeeded. The caller gets nothing back about the devices it just queried. The plant-level data flow needs the device information gathered by these operations so it can keep its device list current. These two operations should hand back the information collected for each device, skipping devices that returned none, along with the completion flag they already report.

Right now RequestDeviceInfos and UpdateFwWorkingMode return void. Each one calls ExecProtocolOperation(parent) and sets operationCorrectlyCompleted. Whatever the operation gathered stays inside _multiDeviceInfo, so callers have to reach into protocol state to read it. The new plant/device data-flow split probably needs these results directly. I'll have both methods return a List<DeviceInformation> built from _multiDeviceInfo.DeviceInfos, keeping only entries whose DeviceInformation is not null. I'm keeping the out parameter instead of folding success into the return value, so existing callers keep their signature shape. An empty list is a legitimate result when no device answered, so it must not be read as failure. I read from _multiDeviceInfo even when the operation failed, so callers should check the flag first. DeviceInformation lives in calravia.WSConfig.Common.StaticManagers, which needs a using.

The folder enum is being renamed elsewhere, so FolderTypes.Logs becomes FolderTypes.Log here. The localizer manager gets the same rename, along with Extras becoming Extra. All callers of these two methods still need a look to decide whether they use the returned list or ignore it. Tests should check three things: devices with null DeviceInformation are left out, order follows DeviceInfos, and the out flag still mirrors ExecProtocolOperation's result.